Timed billing gives wrong charges in two cases. With a 45-minute charging unit, the displayed hourly rate equals the base fare when it should be higher. When a session lasts an exact multiple of the unit and there is no grace time, the customer is billed one extra unit. The lock-state lookup should also use this control's own symbol instead of the global one. Bills must match real usage.

For timed billing, the code computes the hourly rate as 60 / int.Parse(type) * fare. The division is between two integers, so it truncates. A 45-minute unit gives 1, and the displayed rate equals fare. I'll make the numerator 60.0 so the division is done in floating point and a 45-minute unit shows about 1.33 times fare. I'll also correct the comment, which currently describes the truncation as intended. The charged-steps logic rounds up whenever mod >= time_unit_valid. When time_unit_valid is 0 (no grace), an exact multiple leaves mod equal to 0, and that still adds a step. Requiring mod > 0 as well fixes the exact-multiple case and leaves behaviour unchanged whenever grace is positive. In GetLockState I'll switch from GlobalControl.symbol to the symbol this class already uses, probably so the query matches the rest of this control's queries.

The pause test should pin down the rounding. It should set time_unit to 15, put the pause exactly 30 minutes after start_time instead of relative to now, and expect a desk fare of 10.00: two whole steps and no third. A stale pause relative to now would let timing drift hide the bug.